The curve views in TELLEVIK.Views.Curve contain misspelled member names, such as the crosshair drawing method "DrawMousePonitLines", "SetCurrrentMousePt", "CurrentCusorInfo" and the "SliderVisibilty" property. They also carry leftover clutter: locals that are never used and casts to a type the value already has. This makes the code harder to read and search. The names should be spelled correctly and consistently across the base class and every derived curve. The dead code and pointless casts should go. Rendering and behaviour must stay exactly as they are.

The base curve class declares a virtual `DrawMousePonitLines`. Each derived curve overrides it, calls the base version, and invokes it from its render path when `_isDisplayMouseLine` is set. In this file the method is called from the render path, overridden, and called again through `base.` inside the acoustic timeline routine. This is a pure rename to `DrawMousePointLines`. It has to happen everywhere at once: the virtual declaration, every override, every call site, and every `base.` call. If any override keeps the old name, it no longer overrides anything and the build breaks. Other misspellings in sibling files move together with it, such as `SetCurrrentMousePt`, `CurrentCusorInfo` and `SliderVisibilty`. That last one is a dependency property registered by string name, so any XAML binding to it probably needs updating too. I still need to check the XAML and the cursor-info type's own definition.

While I'm here I'll remove dead code. In the FFT drawing method, a `short[] data` is allocated with the length of `WaveData` and never used. Dropping it also removes a pointless allocation on every render. In the depth description drawing, `(double)(_bitmapFullHeight / 6)` carries an explicit cast. Removing the cast changes nothing only if the expression's value and type stay the same. I need to confirm the field's type before deleting it. I'm choosing to rename rather than add correctly spelled aliases alongside the old names, because these are view members and two names for one method would only add confusion.

Behaviour must not change. The crosshair still skips the left margin and the last 3 pixels on the right. The render still resets `_isDisplayMouseLine` afterwards, and the timeline still draws the base lines before its marker. A check should confirm that the solution compiles and that each derived curve's crosshair still renders through the override, so nothing silently falls back to the empty base method.